In the camera orbit update in CameraControl, the local holding the cosine of the current pitch angle is named `check`. The name suggests a test or a flag, not the horizontal projection of the zoom distance, so the x/z position math is hard to follow. The variable should be renamed to say what it is, with the camera's behaviour left exactly as it is.

The update blends `m_dCurrentZoom` toward `m_dTargetZoom`. It then takes the cosine of `m_dCurrentAngle` (converted with the 57.29 degree factor) and multiplies the zoom by it, together with the sine or cosine of `m_dCurrentRotation`, to place the camera's x and z around `m_v3CameraTarget`. That cosine is the share of the zoom distance that lies in the horizontal plane, which the nearby "projections of angle" comment already hints at. The name `check` says none of this. I'll rename it to `horizProjection` and update its two uses in the x and z lines.

This is only a rename of a method-local variable, so nothing outside this block refers to it and no other file needs to change. The y computation stays as it is, including its use of y = 0 rather than the target's height, and so does the 57.29 factor. A test would just confirm that camera positions for a few angle and rotation values match what they were before.